The editor windows disagree on names for the same entity states. Some say New, None and Edited, others New, Unchanged and Changed, and the match window says Create and Update. That makes the tracking logic hard to read and easy to get wrong. The windows should all use one naming, Added, Unchanged and Modified, while keeping the same insert-versus-update behaviour.

In StyleEditWindow the "add" constructor creates a TemplateItemStyle with ObjectState set to New and a fresh Guid string as ID. The edit constructor promotes the style to Edited only when its state is None, so a style that is still New is inserted on save rather than updated. The animation, item and channel windows follow the same New/None/Edited pattern. The admin windows (font, server, club, league, country) use New/Unchanged/Changed, and the match window uses Create/Unchanged/Update. The shared ObjectState enum probably has to settle on one set of names, and every window has to follow it.

I am mapping New and Create to Added, None to Unchanged, and Edited, Changed and Update to Modified. The guard stays as it is: only an Unchanged entity becomes Modified, so an Added one still becomes an insert. The comments change along with the names. Other code that reads these states, probably the repositories that decide between insert and update, still needs a look. A test should check that a new style stays Added after it is edited and that an Unchanged style becomes Modified.